When a player starts a match with the venue set to random, the chosen venue overwrites the saved setting. The next visit to the menu no longer shows "random". Also, the play button still reacts to touches after it has been triggered. The random choice should persist, and a triggered play button should ignore further touches.

In the load coroutine of class b, after the one-second wait, randomVenue forces venue to 1. The switch then reads venue. Because the field itself gets overwritten, whatever OnDisable stores afterward is venue 1, not the random slot. The fix is to copy venue into a local currentLevel, override only the local when randomVenue is set, and switch on that. The field stays untouched. I could instead restore venue after the switch, but LoadLevel replaces the scene, so OnDisable may well run before any restore. The local copy avoids that ordering question. GUICustomMatchMenu has the same flaw with its Random.Range(1, 4) pick, so I'm changing it the same way.

In Update, a touch inside rectPlayButton always resets playButtonState to 1, even when the state is already 3 or higher. That probably lets the press restart. I'll guard the check with playButtonState < 3.

Tests should confirm two things. After a random start, the saved venue is still the random page. Once the state reaches 3, touches on the play button leave it unchanged.